GetProcessPath in the updater creates a WMI searcher and a result collection over every running process, and it never disposes either. Repeated calls can therefore hold on to COM and WMI resources. The lookup should release them deterministically while still returning the same executable path, or null.

Right now GetProcessPath builds a ManagementObjectSearcher that selects ProcessId and ExecutablePath from Win32_Process. It calls Get() inline and filters the collection with OfType and FirstOrDefault, matching on the process Id. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap unmanaged WMI/COM objects, so they stay alive until the finalizer runs, which matters when the updater checks several processes.

I'll wrap the searcher and the collection in nested using blocks and keep the lookup inside them. Early returns then still dispose both. I'll read ExecutablePath before leaving the block, so the string is taken out while the object is still valid. I'm leaving the query shape alone: adding a WHERE clause on ProcessId would be nicer, but it changes behavior and is outside this cleanup. The other ManagementObject instances in the collection stay undisposed, which is an accepted limitation. A test should confirm that a known process still gives its path and that an exited process Id still gives null.